The payroll list browser has no test. Nothing checks that picking a list in it shows that list's positions, or that picking a position shows that position's detail lines. Without such a check, a regression in how the three grids follow each other's selection would pass unnoticed. I want a test that opens the form against real data and confirms each grid fills from the row chosen in the grid above it.

The form frm_plc_listaplac_lista holds three grids: dtg_lista for the lists, dtg_poz for the positions of the chosen list, and dtg_szczegoly_poz for the lines of the chosen position. Today the tests in this class cover the data side, for example the row counts of the zasadnicza_sz table, but none of them drive the form itself. I can reuse the helpers already in use: TestDb.NowyPracownik, Skladnik, NowaLista and Dodaj build the data, and ZasilekTests.Pokaz and ZasilekTests.Pole show the form and reach its private grids. That is simpler than inventing a separate way to get at the controls.

For data I create two employees. The first gets one component and the second gets two (types 1 and 2). Both go on one list. The form may show other lists left by earlier tests, so I find the right row by lista_id and not by its place in the grid. I clear the selection, select that row, and call Application.DoEvents so the handlers run. dtg_poz should then have exactly 2 rows. Next I select the second employee's position, found by pracownik_id, and expect 2 detail lines. Using two components for that employee is on purpose: a count of 2 separates it from the first employee's single line, so the test shows the detail grid follows the chosen position. I close the form inside a using block. Whether the handlers react to Selected or to CurrentCell still needs a look at the form; if they react to CurrentCell, the test must set that as well.